The image-layout code in this control's painting logic stores the image's dimensions in a local variable named `ss`. The same terse name appears in both the normal path and the fallback path that draws the default icon. It says nothing about what it holds, which makes the centring and clipping arithmetic harder to read and review than it needs to be. Please give that local a descriptive name in both places so the sizing logic reads clearly. Rendering must stay exactly the same: same positions, same clipping, same fallback icon.

Both branches compute where to draw an image inside a layout rectangle. In the try branch, the layout is the control's width by its height minus `rect.Height`. In the catch branch, which draws `res.ico_1` after a null `ncImage` throws, the height is reduced by a fixed 20 instead. Each branch reads the image's `Size` into a local called `ss`. From it, `realLeft` and `realTop` are derived: 0 if the image is larger than the layout on that axis, otherwise half the leftover space. `realWidth` and `realHeight` take the image dimension when it is smaller and the layout dimension otherwise. `ss` is read eight times per branch, and the name hides what is being compared against `layout`.

I'm renaming it to `imageSize` in both branches. I considered pulling the duplicated arithmetic into a shared helper, since the two blocks differ only in the source image and the height subtracted. But that is a structural change, and it would need care around the try/catch flow. I'm limiting this to a rename so the result is trivially equivalent. Each declaration lives in its own block, try and catch, so reusing the same new name in both cannot collide. I should still check that `imageSize` doesn't shadow a field or another name visible in that method. In the try branch the size still comes from `ncImage.Size` rather than `img.Size`, and I'm leaving that as it is.

Nothing outside these two blocks refers to these locals, so no other code needs to change. There is no behaviour to pin down beyond what already exists. If tests cover painting, they should keep passing unchanged. Useful cases would be an image smaller than the layout, which should be centred at its natural size; an image larger than the layout, which should be clipped to the layout at the origin; and a null image, which should fall back to the default icon.